When LorvaFen exports customers to the OnSite Estimator database, the company name is not carried over. A customer imported from a Cashier Pro customer file, such as "Acme Lumber", arrives in tblCommon_Customer without its CompanyName, even though the ID and address come through. Estimators then see customers without the business they belong to. Every exported customer should carry the company name from the POS file. A later import must update the stored company name too, so that a renamed customer shows its new name after the next export.

In the customer-reading code, each row of objRowCustomers fills a set of fields. strCustID comes from field 0, strAddress from field 4, strCity from field 5 and strState from field 6. strPhone and strFax are cleared. Nothing sets strCompany from the row, so whatever the OnSite Estimator export writes into CompanyName never reflects the file. For Cashier Pro the company name sits in the second column of the row, index 1. That is the "field 3" a tester counts when reading the raw caret-separated line with its empty fields. The customer ID is at index 0.

The fix is to assign strCompany from objRowCustomers[1] alongside the other fields. I keep the existing positional style and do not introduce a column-name lookup. That follows how CustID and the address fields are already read, and a different mapping scheme for one field would be odd. I should still check that the export path writes strCompany into tblCommon_Customer.CompanyName and that it updates existing rows by CustID as well as inserting new ones. The rename case depends on the update path.

The test helper in ExportTests, Run, only writes a products file today. It gets an optional customers argument that writes customers.txt next to the products and points Import_strLocalFolder_Customers at it. Callers that pass nothing behave exactly as before. The new test installs the estimator, builds a 28-field Cashier Pro product line and a 17-field customer line, and exports. It checks that CustID, CompanyName and Address read back as C1, Acme Lumber and 1 Main St. It then re-runs with the same ID and a new company, Acme Building Supply, and expects a single row with the updated name. That shows the export updates rather than duplicates.

One edge is a customer whose company column is empty. The field is then an empty string, which is likely fine. Since the index is shared by whichever POS path reaches this code, I should probably check that other POS formats put the company name at index 1 too.